Deleting a photo from the album's full-screen preview on a phone leaves the preview stuck when the photo was the first in the list or the second-to-last. The server deletes it, but the preview is not rebuilt, so it no longer shows the next photo or its details. After any delete from the preview, as long as a photo remains at that position, the preview should move on to it and show it properly, name and date included. Deleting from the preview is an everyday action, and it should behave the same wherever the photo sits in the list.

After a delete confirmed in the preview, the handler first covers the case where the preview has to close and calls ClosePreviewPage. When the index is still in range, it then checks `assginIndex - 1 < 0 || assginIndex + 1 >= RecordData.Count`. If that is true, it logs and returns without rebuilding the page. The comment above it says this plainly: the page is rebuilt only if the index has neighbours on both sides, so deleting the first item or the second-to-last leaves it as it is.

That guard is the bug. Index 0 fails the left-neighbour test, and after deleting the second-to-last item the index points at what is now the last item, which fails the right-neighbour test. In both cases a valid photo sits at assginIndex, but the page keeps showing stale content for an item the server has already removed. Nothing about a missing neighbour should stop the page from showing the item that is present. Prev and Next probably handle the ends themselves, but I should check that.

The fix is to make the guard a plain range check, `assginIndex < 0 || assginIndex >= RecordData.Count`, and to fall through to the rebuild whenever the index is valid. I also want to rewrite the comment so it says the first item and the second-to-last are rebuilt too. I thought about clamping the index or adding special branches for the two edge positions, but the existing rebuild path already works for any valid index. Adding branches would only duplicate it. The range check stays as a defensive exit in case the earlier close path leaves something unhandled. The Debug.Log in that branch now fires only on an out-of-range exit, but its wording is a separate matter.

The edge cases that matter: deleting the only remaining photo should still go through the close path and not reach the rebuild. Deleting the very last item should behave as it did before, since that path is not what this change is about. Friends' shares use the same preview, and the test already deletes s1 from the preview, so that flow has to keep working. I need to confirm that the rebuild for index 0 doesn't touch index -1 anywhere, for example while preloading a previous thumbnail.

For the album test, I extend the script on the own tab. I return from the earlier preview, open p24, which by then is probably first in the grid because p25 has already been deleted, and delete it from the preview with Delete and then DeleteConfirm/Confirm. Then I look at Preview/MyTop/Date. The assertions should show three things: the server log lists p24 as the third MATERIAL_DELETE after p3 and p25, the date look appears exactly once and shows p23's timestamp, and the album count drops from 23 to 22. That timestamp is built from 1700000000000 plus 23 minutes in milliseconds and formatted in local time as yyyy-MM-dd HH:mm, so the test doesn't depend on the machine's timezone. Asserting the date, not only the name, shows that the page was actually rebuilt for the new item.

The class header comment should also say that the own album's preview deletes. The existing checks must still pass unchanged: saved files, permission counts, the share deletes and the share paging, and no exceptions after the first click.